The atomic add and multiply on grid cells in Cylevo.InterMap.Grids can spin forever once a cell holds NaN. A compare-exchange loop never sees the value it read as equal to the one now stored. These updates should finish even when a cell is NaN, as they do for ordinary values, so one bad value cannot hang a worker thread.

Both update loops read _Data[index], compute the new value, and retry while Interlocked.CompareExchange returns something that is != the value read. If the cell already holds NaN, the exchange does swap in the new value, but it returns NaN, and NaN != NaN is always true. The loop retries with NaN again and never exits, so a NaN anywhere in the grid stalls the caller.

I am changing only the exit test. A small static helper treats two floats as the same when they compare equal or when both are NaN, and both loops use it. I am not rewriting the loops on raw bit patterns with int CompareExchange. That would also split +0 from -0, and -0 already passes the == check today.

One thing remains. CompareExchange itself may decide equality by bit pattern. If so, a cell holding a NaN payload different from the one read could be misreported as swapped. That looks unlikely in practice, but it still needs a look.

The same loop exists in a shared float helper and in double-based helpers in Hydrology and OilSpillage, and those need the same fix. Tests should add to and multiply a NaN cell and check that the call returns NaN without hanging. A concurrent test should confirm ordinary additions still sum correctly.